When every active threshold in the micro-threshold panel is set to zero, the panel stops drawing and a message box reading "ucSoglieMicro_Paint" pops up, again on each repaint. Users should be able to set thresholds to zero without that dialog. The panel should keep drawing with its previous scale, and any paint failure should be logged quietly.

Both places that rebuild the scale sort the active thresholds in descending order. Whenever the list is non-empty they set max to the top value plus `percentage` per cent, in integer arithmetic, and set min to 0. If the top threshold is 0, max becomes 0. The comment already notes that max starts at 1 so the paint divisions never see zero, so a computed zero probably brings back the divide-by-zero those defaults avoid. The paint handler catches the exception and calls MessageBox.Show. Because painting repeats, the dialog keeps coming back.

I want to treat "no active threshold above zero" the same as "no active threshold": max and min keep their previous values. That means adding a `soglie[0] > 0` check beside the Count check in both the setter path and the numeric-control path. It also covers a negative top threshold, which would otherwise give a non-positive max. I'd rather guard at the source than patch each division in paint. Separately, a modal dialog inside a paint handler is the wrong way to report a failure, so I'll write the exception to Trace instead.

A test should confirm that all-zero thresholds leave max unchanged and that painting does not throw.